The handler that saves the global force-feedback values reads like it was written by several hands. The launcher's own config path is held in a variable called localWorkspacePath, while the settings-loading code elsewhere calls the same thing something else. The snow slider is also read in a different way from the tarmac and gravel sliders. I want this tidied so the code reads consistently across the app. Behaviour must not change: the same values go to the same files.

Right now this method resolves the full path of iniConfigPath into localWorkspacePath. That name has nothing to do with a workspace. It is the launcher's config ini, and the ffbTarmac, ffbGravel and ffbSnow defaults are written into it. The settings loader in the other file is getting the same treatment: it uses Path.GetFullPath(iniConfigPath) for the graphics keys, and that local is being named fullIni. I'll use fullIni here as well, so the same concept has one name everywhere. The tarmac and gravel values already use the compact pattern of FindName, cast to Slider, take Value, and fall back to 500. The snow value instead declares topSliderS and runs a ternary through it. The result is identical, so I'll collapse it to match the other two and drop the stray blank line.

This is a pure rename plus a syntax simplification. The fallback of 500 still applies when SliderGlobalSnih is missing. The three WriteIni calls into RichardBurnsRally.ini and their effect on saved are untouched. The three Defaults writes only take the renamed variable. I'm not adding a helper for the slider lookup, because three inline expressions are clear enough. The only thing to confirm is that localWorkspacePath isn't used further down the method beyond the Defaults writes, for example inside the per-slot loop, before I rename it. A test would check that saving with a missing snow slider still writes "500" for ForceFeedbackSensitivitySnow and ffbSnow.